The UI tests cannot yet exercise the alphabet learning and quiz screens. Nothing lets a test press an on-screen keyboard key by its letter, in either case, or click a word entry in the list. Such tests are wanted so letter and word behaviour stays covered.

The test base class already finds named controls and clicks named Buttons through PerformClick. The alphabet screens are different. Their keyboard is built from ucButton controls that probably have no useful names, so a test has to find the key by its caption. The word entries in the list are user controls that react to Click, and they have no PerformClick. A recursive walk over all descendant controls lets me pick the first ucButton whose Text matches the letter while ignoring case, so "d" and "D" both find the key whether the keyboard shows capital or small letters. For entries, I call Control's non-public OnClick through reflection, looking it up by name and argument type. This follows what Windows Forms does and avoids adding test-only public methods to production controls.

One edge case: First throws if no key matches. That is acceptable here, because it means a broken keyboard. The new tests should pin down what is heard when a key or entry is pressed, which words are listed, and scrolling.